The drawing code that renders the rotated ellipses, the rotated text labels and the translucent region preview contains casts that convert values to the type they already have. They make readers think a conversion is happening and hide which casts actually matter. Please remove these no-op conversions so the code reads plainly. Nothing drawn on screen should change.

For each rotated ellipse and each text label, the code calls G.RotateTransform with (float)(-AngleTemp), then G.TranslateTransform with (float)XT and (float)YT using MatrixOrder.Append. XT and YT are probably already float, since Dia1T and Dia2T beside them go straight into DrawEllipse. If so, those two casts do nothing. The translucent preview brush has the same problem: it sets alpha with (int)(100), which is just an int literal wrapped in a cast and brackets. I'll drop these. The angle cast stays, because AngleTemp is probably a double and that conversion is real. Keeping it alone makes it clear that it is the one doing work. The rotate-then-append-translate order is left as it is, and so are the comments explaining that order and the reset afterwards.

The main risk is that XT or YT is actually a double in some path. In that case removing the cast would fail to compile, so I'll confirm their declarations first. The same cleanup probably applies to similar casts elsewhere in the project, and those still need a look. To check the result, the project must build, and the ellipses, labels and the LightGray preview fill must render exactly as they did before.